The dashboard bar graph view model and the weekly view model subscribe to the static connectivity-changed event and never unsubscribe. The static event therefore keeps every instance alive. Those view models should become collectable once the app no longer uses them, and network changes should still refresh their visibility flags.

In the constructor, DashboardBarGraphViewModel attaches a lambda to Connectivity.ConnectivityChanged. The lambda calls UpdateVisibilityViews, so it captures this. Connectivity is static, so its invocation list holds a strong reference to every view model ever constructed. The instances cannot be garbage collected, and each one keeps reacting to network changes after its page is gone. WeeklyViewViewModel uses the same pattern and needs the same fix. An explicit unsubscribe in a dispose or disappearing hook is another option, but nothing in the lines I am working from gives these view models such a lifecycle point. I therefore capture only a WeakReference to the instance.

The handler is declared first and assigned afterwards so it can refer to itself. If TryGetTarget succeeds, it calls UpdateVisibilityViews on the target. If the target has been collected, it removes itself from the event. One edge case remains: a dead handler stays subscribed until the next connectivity change fires, but by then it holds only a small closure and no view model. A test should create a view model, drop every reference to it, force a GC, and check that the weak reference is dead. It should also check that a live instance still raises its Display* change notices when connectivity changes.